The sale save rules are hard to read because almost every line casts `newObject` to `DOSale`, even though the method already receives it as a sale. The same goes for casting products to `DOBase` before removing them, casting vehicles to `DOBase` to read `Id`, and one spec lookup cast with both `(DOExtenSpec)` and `as DOExtenSpec`. This noise hides the real logic: product de-duplication, removing products whose vehicle is missing, and the save ordering. I'd like those casts gone wherever the static type already fits, with behaviour exactly as today, so the rules are easier to review and change.

The product loop in the sale save path walks `SaleProducts` backwards so it can remove duplicates in place. It keeps only one Delivery product and one Service product. It drops any product whose `VehicleId` has no match in `SaleVehicles`. For the per-vehicle classes it records vehicles in lists such as `newInspectionVehicles`, `newCovidVehicles`, `newReconVehicles`, `newReInspectionVehicles` and `newCleanVehicles`, and it removes later duplicates. The save section then saves the sale row, resequences and saves the customers, saves each new or changed vehicle and each vehicle that was removed, and finally saves products, payments and finance. Nearly every access wraps `newObject` in `((DOSale) newObject)`. Yet the same code already reads `oldObject?.SaleCustomers` and `oldObject.SaleVehicles.Get(...)` with no cast, so both parameters are probably already typed as `DOSale` and the casts do nothing.

I'm not chasing a bug here. The casts make each line longer than it needs to be, and the branches look more alike than they are. That makes it hard to spot real oddities. For example, `VehicleSetAside` and `VehicleCleanSteps` both feed `newCovidVehicles`, and that is worth a reviewer's attention. Stripping the noise is the goal. I'll keep the casts that still do work. These are `(DOSaleProduct)` on the `SaleProducts[i2]` indexer, `(DOSaleCustomer)` on `SaleCustomers[i]`, `((DOSaleVehicle) sv)` in the vehicle lookup, and the `as DOSaleVehicle` after `SaleVehicles.Get`, because those collections probably hand back a base type. On the spec lookup I'll keep the single `(DOExtenSpec)` cast and drop the trailing `as DOExtenSpec`, which adds nothing.

Two removals need a check before I trust that they change nothing. First, `Remove((DOBase) prod)` becomes `Remove(prod)`. If the collection had an overload taking `DOSaleProduct` or some other more derived type, overload resolution could move to it, so I need to look at the collection's `Remove` members. Other branches in the same loop already call `Remove(prod)` without the cast, so this is probably safe. Second, `((DOBase) saleVehNew).Id` becomes `saleVehNew.Id`. If `DOSaleVehicle` hid `Id` with a `new` member, the value would change. I need to confirm it inherits `Id` unchanged from `DOBase`.

I'm choosing plain cast removal over adding typed wrappers or local aliases such as a `sale` variable. The parameter already has the right type, so a local would just be another name for the same thing. Typed collection accessors would be a larger change that reaches beyond this method. The same kind of cleanup fits places elsewhere that cast values already of the target type. Examples are `SelectUser` results assigned to `SalesPerson`, `CurrentDateTime` into a `DateTime`, and `SelectWhereSingleObject` into `doBase`. Each of those also needs a look at the declared return types first.

Edge cases stay as they are because none of the control flow moves. The loop is still backwards from `Count - 1` down to 0, so removing at the current index never skips an earlier unvisited item. The missing-vehicle branch still removes the product and then does `continue`. `oldObject` null handling is unchanged: the `?.` on the saves and the `if (oldObject != null)` guards around the old-vehicle passes stay in place. The customer `Sequence != i` check still runs before the customer save.

A test should lock down the behaviour this refactor must not change. With two Delivery products, only the later one in list order survives. A product whose `VehicleId` is not in `SaleVehicles` is removed. Two inspection products for the same vehicle reduce to one. A vehicle present in the old sale but missing from the new one still reaches `SaveSaleVehicleInternalCheckSpecialPurchase` with a null new vehicle. Customer sequences are rewritten to their index. The build itself will confirm the static types line up.